The design-time data module form no longer builds against the current VCL and Delphi runtime libraries. Several calls it relies on have moved or been renamed. They cover packing and unpacking the module's position into DesignInfo, switching design mode on and inserting the module as an owned component. The CreateNew constructor parameter type and the CreateParams override also no longer match the base classes. The form should compile again and behave exactly as before: the module's position, size and scroll offset are saved and restored, and design mode is kept while scrolling. The sibling WinControl design form is being updated the same way.

Today TDataModuleForm packs its own Left and Top into the module's DesignInfo in FormResize by calling DMForm.Unit.SmallPointToLongint. Update reverses this with LongintToSmallPoint, then reads DesignSize and DesignOffset when the module is a TDataModule. The designer constructor calls SetDesigning(true) on the form, shows it and then calls InsertComponent(ADataModule). TComponentContainer turns design mode off around WM_HSCROLL and WM_VSCROLL so the scroll box can scroll itself, and turns it back on in a finally block. None of this fits the library surface any more. The packing helpers in DMForm.Unit go by new names, IntPointToSmallPoint and SmallPointToIntPoint. SetDesigning and InsertComponent are no longer reachable as instance members. The base constructor's CreateNew parameter is now typed Elrevia.Vcl.Forms.va, a name whose meaning is unclear but which is the one the base TForm constructor now takes. The Elrevia.Delphi.Types import is no longer needed.

The fix is mostly mechanical, so I want every behaviour kept. SetDesigning and InsertComponent go through Elrevia.Vcl.Classes.TComponentHelper, passing the component first. That is how the sibling TWinControlForm is being rewritten, where both SetComponentDesigning and the instance SetDesigning calls become TComponentHelper.SetDesigning(x, value, true). I could add thin private wrappers that keep the old call sites, but that hides the real API and makes the two design forms drift apart. Calling the helper directly is the simpler choice.

The third argument needs a check. The old calls passed only the value, and in the VCL model SetDesigning takes a SetChildren flag that defaults to true. Passing true should therefore reproduce the old behaviour, with owned children following the form into design mode. I still need to confirm in TComponentHelper that this parameter is what I think it is. The scroll handlers have the same concern. They must pass the same flag on both the off and on transitions, and the restore must stay inside finally so an exception from base.WMHScroll or base.WMVScroll cannot leave the container outside design mode.

CreateParams changes from protected internal override to protected override. When the base lives in another assembly, C# requires the override to drop the internal part, and keeping it is a compile error. Callers see no difference. For the position round trip, I need IntPointToSmallPoint to accept whatever TComponentHelper.get_DesignInfo returns, and SmallPointToIntPoint's result to fit set_DesignInfo. The casts of Left and Top to short stay as they are, so very large coordinates still wrap the way they did before. The null check on DataModule in FormResize and the FDesigner check in Update stay untouched.

Other code moves with this. TWinControlForm gets the same helper calls and the new CreateNew type, and it reads Tag through get_Tag with System.Convert. TDataModuleCustomModule's CreateDesignerForm overloads become public so they can implement the design-form interfaces, and ValidateComponentClass takes a ClassReference. WCtlForm's CreateDesignerFormProc is typed as VCLEditors.TCreateDesignerFormProc. DMForm.Unit needs its packing functions under the new names. Several files drop imports that are no longer used.

A test should create a TDataModuleForm for a data module and move the form. It should then check that Update puts the form back at the same Left and Top, and that size and scroll offset come back from DesignSize and DesignOffset. It should confirm that the form and the inserted module are in design mode after construction, and that the form owns the module. It should send a scroll message to the container and check that design mode is restored afterwards, including when the base handler throws. Finally, it should confirm that constructing with the default CreateNew still works.